The WSUS updates grid has no way to revise an update that is already published. Its context menu offers only "Gather Debug Data". To change a published update, an administrator has to leave this view and reach the editor some other way. Right-clicking an update in the grid should offer a "Revise" entry. That entry should open the update editor on the selected update and let the user schedule publication of the revision through the usual one-time publication dialog. Once the revision is scheduled, the list should be filtered again so it reflects the change.

Right now the view control is constructed without arguments, and its grid context menu holds a single "Gather Debug Data" item. The control has no reference back to its owning view controller. That controller is the part that knows the SCCM connection and holds the `_reapplyFilter` delegate it wired to `OnSmartFilterChanged` when the overview loaded. A menu handler inside the control therefore has no route to the publisher's `WsusPresenter.EditAndPublishUpdateAsync`, which needs the connection.

I want to keep the connection and the refiltering logic in the controller. So I'll add a `ReviseAsync(WsusUpdate)` method there. It calls the presenter with `SccmConnection` and `CancellationToken.None`, and invokes `_reapplyFilter` only when the presenter reports success. The control gets the controller through its constructor, which means `OnOverviewLoaded` must now pass `this`. I could have reached the controller through the static `_current`, but an explicit dependency is clearer. It also avoids relying on whichever instance happens to be current.

In the control, I'll build a "Revise" menu item and place it ahead of "Gather Debug Data". Its async void click handler only acts when `_grid.SelectedItem` is a `WsusUpdate`, so right-clicking with nothing selected does nothing. I keep `ConfigureAwait(true)` so the continuation returns to the UI thread. If the user cancels the editor or the dialog, the presenter probably returns false, and the filter is left alone. A test should check three things: cancelling does not refilter, a successful schedule does, and the handler ignores a null selection.